The combat test suite has a test pinning the Reaper's vanish-and-reappear behaviour to exact frame windows and hero positions. That test no longer reflects how the Reaper should be verified, so it should be dropped. The remaining combat tests should stay as they are.

ReaperVanishesAndAppearsOnTheHero spawns a UnitReaper at (10, -10) and steps the game one frame at a time for up to 300 frames, until the Reaper's y position reaches 90 or more, which is read as it having vanished. It then asserts that this happens between frames 230 and 250 and that its last x before vanishing was above 3. Finally it expects the Reaper to come back below y 90 within 40 frames, at the hero's x to one decimal place. The frame windows among those numbers are tied to the 4 s cooldown and 0.6 s delay written in its comment. That makes the test brittle: any retuning of the Reaper's timing or walk breaks it even when the behaviour is still right.

I am removing only this test. The neighbouring tests, such as PoisonGoblinBurstsOnDeathAndHurtsTheHeroNearby, and the shared helpers like Fight and Until stay as they are. Any later check on the Reaper should probably describe its behaviour rather than exact frame counts.